Every game mode (edit, check, attack, replay, solution) sets up the board for a map with its own copy of the same setup calls, and the copies have drifted in order. Board setup should behave the same in every mode, so that a later change to it lands everywhere at once.

Today each mode's entry point, and EditMode.Rebuild, calls Board.SetMap, CreatAllEntity, ResetParam and ShowDangerPoints in turn. ReplayMode and SolutionMode differ: they call ShowDangerPoints last, after setting canControl to false and filling orders. I will put the four calls in one protected helper on BaseMode and have each mode call it with its map id. For replay and solution this moves ShowDangerPoints ahead of canControl and orders. That is probably harmless, but I still need to check that ShowDangerPoints reads neither of them. I prefer one helper over keeping per-mode copies, because the copies are exactly how the order drifted.

While I am in EditMode, the drag code walks rest twice: once to set each unit's x to Board.Step * k, and once to Place it. I will merge these into one loop. That is only correct if Place for one unit does not depend on the x of units later in rest, which I need to confirm. A test should rebuild each mode on a map and check that entities and danger points match what they were before. It should also check that units dragged in edit mode end up at Step-spaced x positions.